In a singleplayer Race on a hazardous map, lava rises under the robot, and the robot must be able to climb away from it on a full tank of fuel. Nothing checks this today. A change to balance, fuel or sprites could make the solo level unwinnable without anyone noticing.

The RobotTests class covers controls, weapons, death and pick-ups in the real Battle scene, but not the solo climb against the lava. I want a test that starts a Race with stock end conditions, one player and MapTypes.Hazardous. It should wait up to 600 frames for the robot to come out of its rocket, then take the vertical gap between battle.Lava.GroundHeight and the robot's position. Screen Y grows downward, so that gap grows as the robot pulls away from the lava. The Player/Core origin is moving to the bottom of its opaque box, so Position.Y is no longer the sprite's lower edge. Measuring a difference rather than an absolute height keeps the test independent of that shift.

The test then holds the thumbstick up for about one full tank, which is 1 / Balance.FUEL_DRAIN frames. Tying the length to the drain constant means the test follows any retuning of fuel. At the end, the gap must have grown by more than 100. A lead this large should mean real climbing, not jitter. I'll also update the class summary to mention the climb.